The package builders inside the FeedTypes3 job tests are locked inside that test class. The APK builder can also only produce one fixed package, hello-apk 2.12.1-r0. A new suite of connector tests for Debian2, legacy Debian, RPM and APK feeds needs to build several distinct APK packages, and to lay them out as a remote feed. It should reuse the existing builders rather than copy them. The builders should be reachable from other test classes, and the APK package's name and version should be choosable.

Right now the Packages helper is a private static class nested in FeedTypes3JobTests. It builds packages and images in their real formats: Docker digests, a Helm chart, an APK v2 package and so on. Apk() takes no arguments and writes a fixed .PKGINFO as a UTF-8 literal, with pkgname hello-apk and pkgver 2.12.1-r0. The upcoming connector tests need an APK feed whose index lists several packages. They probably also need a local package that differs from the remote ones. A single hard-coded package can't do that. Copying the signature, control and data segment logic into the new tests would split one fiddly format across two places. So I'll make Packages internal and leave it nested, which keeps the existing call sites untouched.

For Apk I'll add optional name and version parameters that default to the current values. Existing callers then get byte-for-byte the same .PKGINFO and the same ControlSha1, so their expectations hold. The .PKGINFO text moves from a u8 literal to Encoding.UTF8.GetBytes over an interpolated string. That needs System.Text imported in this file, which I still need to check. The signature, the Segment trimming of end-of-archive blocks, and the data member all stay as they are. Tests should confirm that the old FeedTypes3 APK assertions still pass. They should also show that two Apk calls with different names produce distinct packages that an APK feed indexes separately.